The Yeepay payment redirect page uses variables with misleading names: the one called `keyValue` holds the merchant ID (`yeepaymid`), and `keyValue1` holds the secret (`yeepaysec`). This makes it easy to swap them. The names should say what they hold, and the redirect must behave exactly as it does now.

Right now the page reads `ASSystem.yeepaymid` into `keyValue` and `ASSystem.yeepaysec` into `keyValue1`. It then passes them to `com.yeepay.bank.Buy.CreateBuyUrl` right after `pr_NeedResponse` and before the gateway URL. The values go in the right slots, but the names suggest the first one is the key. Anyone editing this could "fix" the order and break signing. I will rename the merchant ID to `p1_MerId`, which matches the `p2_Order`…`pr_NeedResponse` naming already used here, and give the name `keyValue` to the secret. I will not reorder the arguments: the call must still pass the merchant ID and then the secret. I should confirm that this is the order `CreateBuyUrl` expects.

The callback page that reads the same settings has the same kind of naming problem. There `strProduct` holds the merchant ID, `str4` looks unused, and the lock objects are named `obj2` and `obj3`. It gets the same treatment. A test should check that the redirect URL built for a fixed order is byte-for-byte the same as before.